The text holder classes for the online database form and the ingredient list form have cryptic names such as BS, Lx, AD, r and Gs. A reader cannot tell what they hold without tracing each use. They should get descriptive names so the forms read clearly. Behaviour must stay exactly the same.

Right now the class BS holds an empty string AD and the help URL r. OnlineDatabaseForm uses AD as the name of a blank Ingredient, and its help-button handler calls ICEAPI.ProcessStart with r and AD. Lx holds Gs, the "F2" format used to show grams and costs in the ingredient grid. None of these names says anything about its purpose. I am renaming the classes after their forms, as OnlineDatabaseTexts and ListIngredientsTexts, and the members after their roles: Empty, HelpUrl and GramsFormat. I am keeping them as internal const strings rather than turning them into methods like some other string holders. That way nothing changes at compile time, and no call site has to turn into a call expression.

Every reference has to move with the rename. That covers the two uses in OnlineDatabaseForm and all the ToString calls in the ingredient list code. I still need to search the project for any other users of BS or Lx. The values themselves stay the same, so the grid output and the help link do not change, and I will update the header comment. A test should check that amounts are still formatted to two decimals with the invariant culture.